The slash effect never fully appears: even when the appear progress reaches its end, the final vertex pair stays off its target, leaving the tip of the slash missing. The editor gizmo preview of the arc also stops one segment short. Both should show the complete arc.

While the slash appears, each vertex pair gets a ratio of (i / 2) / mSegments. A pair snaps to mVertTarget only when that ratio is strictly below mAppear. The last pair has ratio exactly 1, so if mAppear tops out at 1 (probably, though I still need to check how it is advanced and clamped), the strict comparison never passes and the tip never appears. Using less-than-or-equal fixes this. It also lets pairs whose ratio lands exactly on an intermediate mAppear value appear one step sooner, which is harmless. The ratio is an exact fraction, so equality at 1 is reliable provided mAppear itself reaches exactly 1.

In OnDrawGizmos the loop runs from 1 while i < mSegments - 1, so the last interior point, at ratio (mSegments - 1) / mSegments, is skipped. Running it while i < mSegments covers every interior point. Whatever follows the loop, probably a closing line to the end point, still needs a look so the arc joins up without a duplicate segment. A test should check that once mAppear reaches 1, every vertex equals its target, including the last pair.